Stiffener local scantling can't run today. Every section's stiffener calculation throws, because the stiffener calculator isn't built. Wire that calculator in so that stiffener requirements are really computed per section. It needs to take the curvature of the section's plating into account.

The section entity in Csrs.DataModel.Entities already has JSON-ignored pass-through properties for the names other code expects. SecID and StructuralSectionNumber are there for the deck loading screen's list, and SpaceList serves the shear flow procedure. The stiffener calculator is now being built: BfCalc and GetStiffenerRuleCalculator will return a StiffenerCalculator instead of throwing. That calculator treats its section as a model item and asks the geometry for the curvature. Geometry.ItemCurvatureRadius takes an int id and looks the section up with GetSection. So the section needs to expose its item id under the name ItemId.

I'll add ItemId as another JsonIgnore pass-through of SectionID.Value, matching SecID. I won't rename SecID, because that name is tied to the loading screen. Because of JsonIgnore, nothing new gets serialised. A test should check that ItemId equals the SectionID value. It should also check that a section with no curved strakes comes out with curvature radius 0.